Under a culture that uses a comma as the decimal separator, a stored value like "1234.5" is shown as 12345 rather than 1234,5. Dot-decimal values should display correctly while culture-formatted values, including ones with group separators, keep working.

The formatter first calls double.TryParse with NumberStyles.Number under the current culture. It falls back to the invariant culture only if that fails. NumberStyles.Number includes AllowThousands. Under a comma-decimal culture the dot is the group separator, so "1234.5" parses successfully as 12345 and the invariant fallback never runs. The comment above the fallback describes exactly the case that is broken.

I keep the existing order and first try the current culture with AllowThousands masked out. A plain "1234,5" still succeeds there, and "1234.5" now fails and reaches the invariant attempt. I then add a final fallback to the current culture with full NumberStyles.Number, so a grouped value like "1.234,5" still parses. Dropping AllowThousands entirely would lose that case. Tests under a comma culture should check "1234.5", "1234,5" and "1.234,5" all parse to 1234.5 before FormatExpr, and that unparseable input is still returned unchanged.